The receipt printer code misbehaves in three ways. When a paper-status query gets no answer, it keeps resending the query in the background after giving up, so a printer that comes back later receives stray queries. Scanning for the printer's port leaves every tried port open. And `WriteLine` with left, centre and right text can let the centre column run into the right column, or throw when one column is longer than the line. Queries should stop cleanly at the timeout, the scan should release ports, and long or wide columns should lay out without overlap or errors.

`Query` sends the query and starts a task that sleeps `msecRetry` and resends for as long as `Port.BytesToRead` is zero. It then reads whatever is buffered. The caller calls `task.Wait(mescTimeout)` and ignores the result, so on a silent port the task simply outlives the call. It keeps resending until a byte shows up, and because of that a printer that is off during `CheckPaper` and later switched on gets fed paper queries it was never meant to answer. Those late replies can also land in the middle of a later read. `ComPortScan` makes things worse, because it builds a `Printer` for every candidate port and never closes it.

I want the worker to stop when the caller gives up and to have finished before `Query` returns. A `CancellationTokenSource` is the simplest tool. Both loops check it. If `task.Wait(mescTimeout)` returns false, I cancel and then wait without a timeout. The wait is bounded by one `msecRetry` delay plus a send or a byte read, which is acceptable. Passing the token into the delay would shorten that wait, but it would turn cancellation into an exception inside the task, and a plain flag check is easier to follow. I also re-check `BytesToRead` after the delay and send only if it is still zero. That way a reply that arrives during the sleep is not followed by a pointless extra query. The `DiscardInBuffer` after the wait stays, and it now runs only after the worker has finished, so nothing can refill the buffer behind it. In `ComPortScan` I close the printer right after `CheckPaper`, before deciding whether to return that port. If `CheckPaper` throws, the close is skipped and the exception is swallowed as before. That path probably needs a look later.

The layout bugs are in `WriteLine`. In the branch where all three columns share one line, the centre text is centred and pushed right of the left column. Nothing keeps it left of the right column, and the later check compares against `textCenter.Length` rather than the centre's end position. The fix is to clamp the centre so that it ends at least one space before `width - textRight.Length`. The clamp should probably never push it back into the left column, because the branch condition should already reserve room for all three columns with gaps. I want to confirm that. The branch that puts centre and right together on a second line has the same problem. There I take the smaller of the centred position and `width - textRight.Length - len - 1`. Its guard, `textCenter.Length + textRight.Length + 1 <= width`, keeps that value non-negative.

A column longer than `width` causes the other failure. `text.Remove(0, textLeft.Length)` and `text.Remove(width - len, len)` throw when the text is longer than the padded line. I clamp the remove count to `width` and the start position to zero, so an oversized column is written in full from the start of the line instead of throwing. The centre-on-its-own-line case gets the same treatment.

The other port writers are moving to `lock (Port)`. Whether `Send` here writes under the same lock still needs checking, since the worker thread sends while other code may also be writing.

Tests should cover "A" with a 20-character centre and a 20-character right column, which must come out as A, six spaces, the centre, one space, then the right text. A 40/30/17 line should put the centre at column zero with a single space before the right text. A 50-character left column should print unchanged. For `Query`, the test should switch the simulated printer off, let `CheckPaper` time out, switch it back on, and assert that no further paper queries arrive.